The scenario-export tests repeat themselves. One test makes a scenario in the editor, exports it, restarts and opens the scenarios screen by hand, even though a shared helper already does exactly that. The only reason it stays separate is that it also checks the editor's "Scenario exported" dialog between export and restart, and the helper gives no chance to look at the editor then. A second test, for a product objective, goes further: it loads the scenario and plays it, which mixes validity at start-up with gameplay. The goal is one export-and-restart path that every such test goes through, so the tests stay short and consistent.

Today `ExportAndRestart` does a fixed sequence. It starts the host, runs `StartScenarioEditor`, finds the `ScenarioEditorViewModel` and calls `ExportMap`, restarts with `keepSettings: true`, activates the single `ScenarioLoadUIViewModel`, and hands back the screen and its single entry, which it has presumably already selected, judging by its summary. The money-objective test ("quick-fortune") copies all of this inline. The copy is there only because it asserts that the game is editing before `ExportMap`, and after it reads the dialog's headline ("Scenario exported") and first option ("Restart") and closes the dialog with `OnOption2Clicked`. The helper never exposes the editor at that moment, so the test had to redo the whole sequence, including its own `SetSelectedScenario` call.

What is missing is a hook in the helper between the export and the restart. I'll add an optional callback parameter that receives the editor, is invoked right after `ExportMap`, and defaults to null so the existing callers stay as they are. I prefer this to splitting the helper into an export half and a restart half. A split would put the ordering back on every caller. Returning the editor would not work either, because the restart happens inside the helper, before the caller could use it. The callback keeps the sequence in one place and lets the caller run its assertions at exactly the right point. I'll also update the summary to say the caller may look at the editor and its open dialog.

For the quick-fortune test, the editing check and the dialog assertions move into the callback. The file-existence checks for desc.json and the content .json and .save stay in the test body. They now run after the restart instead of before it, which should still hold, because the files are written by the export and the restart probably does not remove them. I need to confirm that the mod folder survives `Start` with `keepSettings`. The test no longer calls `SetSelectedScenario` itself and relies on the helper's selection. Its checks of the name, `isValid`, and the objective's "Within 1 year" constraint should stay unchanged.

One edge case is the dialog. Closing it through option 2 inside the callback must still happen before the restart, and the callback preserves that order. If a caller passes no callback the dialog stays open across the restart, which is what the other callers already get now.

For the product-objective test, I'll stop at validity: the entry is valid and the objective reads "Make 8 Wheat". Loading the scenario, waiting with `SavegameTests.WaitForGame`, and checking `isScenarioActive` and `GetObjectiveDescription` belong to a separate concern, so I'll drop them and rename the test so it no longer claims it "plays". Probably that gameplay coverage should live elsewhere, and I should check whether something else already covers it.

The tests should pin down three things: the dialog text and options at the moment of export, the exported files on disk, and the restarted screen showing the selected, valid scenario with its objective and deadline. All of them now go through the single shared path.